When the hint panel is shown again while an earlier text swap is still pending, that swap can fire later on its own. The second hint text then fades in too early or onto panels that have just faded out. Hiding already drops a pending swap. Every call to Show, whether showing or hiding, should leave no stale swap behind, so each hint starts its timing afresh.

Right now Show(bool) calls CancelInvoke only in its hide branch, before HideAllPanels. The stage-specific setup methods cancel on their own. The hold hint cancels and then schedules ChangeMainHoldPanelText after 4 seconds, and the bars hint does the same with ChangeMainBarsPanelText after 5 seconds. Each show or hide fades the current panels out. So any path through the show branch that does not end in one of those two methods leaves an older swap armed, and it can fire on a panel that is no longer meant to swap. Scattering CancelInvoke into each scheduling method also makes it easy to forget in the next hint added.

I'll move the single CancelInvoke to the top of Show so both branches clear pending swaps first. The copies in the hold and bars methods then become redundant, provided those methods are only reached through Show. That is probably true but still needs a check of their callers. If any caller reaches them directly, a repeat call would stack two invokes, so this has to be confirmed before I drop the calls. Their comments need rewording to say Show handles the cancel. A test should show the hold hint, then call Show(true) again into a path with no swap (and also Show(false)), wait past 4 and 5 seconds, and assert that neither second text became active. It should also check that a repeat show restarts the 4-second delay.